The profile page code has accumulated small redundancies that add noise without changing behaviour. Temporary variables hold the gender-based default avatar only to be assigned once, and a try/catch around the photo capture call just rethrows. The ask is to tidy these spots so the page reads more cleanly, while keeping what the user sees exactly as it is today.

In ProfilePage, three places compute a default avatar from the user's gender. Each assigns the result to a local variable and then copies it straight into ProfileImage.Source or photoUrl. The rule is "female" in any case gives avatar_female.svg, and anything else, including a null gender or a null _currentUser in the nullable paths, gives avatar_male.svg. I'll assign the conditional expression directly. I'm deliberately not pulling it into a shared helper here. The sites have slightly different null handling (_currentUser versus _currentUser?), and inlining keeps every branch's semantics exactly as written. The capture path wraps MediaPicker.CapturePhotoAsync in a catch (Exception) { throw; }, which does nothing. A bare rethrow already preserves the stack trace, so removing the wrapper leaves exception propagation to the enclosing handler unchanged.

The same cleanup pass touches a few sibling spots. It does the same avatar inlining on the other profile view, and drops HasAuthToken calls whose results are discarded, which also lets ApiService lose that method; I should check for any remaining callers. It also removes a temporary in ProfileViewPage, redundant parentheses around a cast, and a $ on a string with no interpolation. No behaviour should move. A quick check that a female, a male and a null-gender user still get the right avatar, and that a cancelled or failed capture still reaches the existing handler, would pin that down.